The shooting code has extra clutter: the spread on the second and third spread-shot bullets wraps its Random.Range call in parentheses that do nothing. It should read plainly, matching a wider cleanup of redundant casts and parentheses across the scripts, with no change in how bullets behave.

In ShootingScript, bullet2 and bullet3 are placed at rifleEnd's position and take its eulerAngles. Each then has Random.Range(-5, 5) added to the z angle before being turned into a rotation with Quaternion.Euler and activated. The extra parentheses around that Random.Range call have no effect on precedence, because it is a single term in an addition. They are noise, probably flagged by a style analyzer, and the same pattern appears in the other scripts in this cleanup. Examples are the doubled parentheses around damage * 2 and the casts on Instantiate.

I'm only dropping the parentheses, not extracting a shared spread helper for the two near-identical blocks, to keep the edit purely cosmetic. The integer overload of Random.Range stays as it is, so its range and upper-bound behaviour don't change. Nothing needs a new test. Bullet spread should simply behave the same after a build, and a compile check is enough.